The extender that animates a control when another control's event fires does not animate on that event. Each time the event fires, it only attaches more toggling handlers to the animated control. Each event should animate to the From properties and to the To properties in turn.

Today the handler bound to the trigger's Event calls jQuery's two-function toggle on the animated control. That form of toggle does not animate anything. It binds click handlers that alternate between the two functions. So firing the event (say, mouseover on the trigger) only stacks another pair of click handlers on the animated control. The animation runs only when that control is clicked, and handlers pile up. Newer jQuery also drops that toggle signature entirely.

I will keep the alternation state myself. I store a boolean with jQuery's data on the trigger element (this inside the handler), keyed by the extender's ClientID, so several extenders on one trigger don't share state. On the first event the stored value is undefined, so the handler stores true, then animates with From and FromSpeed. The next event animates with To and ToSpeed, and so on. A variable in the script's scope would also work, but data keyed per element and per extender survives without globals. A test should check the emitted script: it binds Event on the trigger, reads and flips the ClientID-keyed data, and calls animate on the target with From and then To, with no toggle call.